When a message arrives split across socket reads, the audio client connection stamps it with the master-clock time of the read where its first fragment arrived, not the read that completed it. A read can also complete several messages at once, so frames that arrive later can carry a stale receive time. Anything that measures latency or orders messages by MasterClock_MsgReceiveTime gets wrong values. Every message should carry the master-clock time of the read that completed it, and a test should lock this in.

Right now the read routine sets MasterClock_MsgRecvTime from masterClock.Now only when readBufferTail is zero, meaning a read that starts on an empty buffer. If a read leaves a partial frame in the buffer, the next read does not refresh the stamp. That continuation and every whole frame it brings in then carry the time of the earlier read. The comment next to the condition says the choice is deliberate, "the first fragment's arrival". But the receive time is meant to tell when a message became available, and that is the read that completes it.

The fix is to capture masterClock.Now on every read, with no condition. I also update the comment so it says each message gets the time of the read that completed it. I considered stamping each message separately as it is parsed out of the buffer. I'm not doing that, because every message completed by the same read came from the same socket receive, so one stamp per read is both accurate and cheap. Frames that start in a read and end in a later one take the later time, which is exactly the behaviour I want.

For the test I set up a loopback TcpListener/TcpClient pair and attach the accepted socket to an AudioClientConnection. First I write one IM_ALIVE frame plus the first 3 bytes of a second frame, and wait for one message. Next I move the clock forward by setting masterClock.adjustment to one hour. Then I write the remaining bytes together with a third whole frame and wait for three messages in total. The second and third stamps should both fall about an hour ahead of DateTime.Now. The second and third are the cases that fail today.